The startup log that lists upcoming events reads the next scheduled occurrence through positional `Item1`/`Item2` accessors. It is hard to tell which is the start time and which is the slot. The code should read clearly, and the logged output must stay exactly the same.

When the runner builds the `upcoming` list for the `event.schedule` log entry, it calls `EventSchedule.Next(game, now)` and pattern-matches the result into `next`. It then formats `next.Item1` as "ddd HH:mm" and takes `Channels` from `next.Item2`. Positional names hide meaning here: a reader has to look up `Next` to learn that the first element is the start time and the second is the slot. Swapping them by mistake would not be obvious. The tuple returned by `Next` probably already names its elements `Start` and `Slot`, since nothing else needs to change. I still need to confirm that in `EventSchedule` before I rely on it.

I'll use `next.Start` and `next.Slot.Channels` and keep everything else. The anonymous object still infers the member name `Channels` from `next.Slot.Channels`, and `When` keeps the same invariant-culture format, so the log payload is unchanged. The `null` branch and the `OfType<object>()` filtering also stay as they are. This is a readability change only, with no new behaviour to test. Any existing check on the shape of the `event.schedule` log should still pass as it is.